When the first report is loaded from the command-line argument, it never gets its progress reporter attached. The second report gets one. So progress and status for the first side are not delivered the way they are for the second. Both sides should behave the same.

In this startup path there are two background workers. The second one loads `file2Name` with `XmlReport.GetReportFromFile` and then calls `Report2.SetInformator(uCtrl.comparer.informator2)`. The first one loads `file1Name` into `Report1` and stops there. A comment next to the second call even says the first worker has no such call. As a result, `Report1` has no informator, and anything it reports during later processing goes nowhere. The fix is to mirror the second worker: right after `Report1` is assigned, call `SetInformator` with `informator1`. The comparer's own load path already pairs `Report1` with `informator1` in the same way.

I am keeping the existing order, so the informator is attached only after `GetReportFromFile` returns. That means neither side sees progress from the load itself. Moving it earlier would need a different loading API, and that is out of scope here. I also need to edit the comment so it no longer claims the first worker lacks the call. One question remains: if `GetReportFromFile` can return null, the new call would throw inside the existing try block, just as the second worker's call already would. A test should check that after loading the first file, `Report1` holds `informator1`.